Sound effects are played by raw index into the sound manager's soundcontainer throughout the scripts, such as 5 for room rotation, 6 to 9 for ghost sounds and 2 to 5 for move sounds. Nobody can tell which sound an index means, and reordering the container silently breaks playback. Sounds should be referred to by readable names so the intent is clear and mistakes are easier to catch.

In the room solver, rotating a room plays soundcontainer[5]. Rotating a goal room picks Random.Range(6, 9). ShiftingRoom picks Random.Range(2, 5). Because the int overload excludes its upper bound, those mean "one of slots 6–8" and "one of slots 2–4", but nothing in the code says which sounds those are. I'm replacing each literal with a cast from SoundManager.SOUNDLIST: ROTATEROOM for 5, the range GHOSTDIE1 to DOOROPEN for the ghost sounds, and MOVEROOM1 to ROTATEROOM for move sounds. Using the next enum member as the exclusive upper bound keeps the ranges identical to today, as long as the enum values line up with the current slots. That alignment still needs a look against the SoundManager definition and the inspector order of the container.

The same slots are hardcoded in the ghost, evil one, player, menu, level selection and tutorial scripts, so those all get the same treatment, and comments that quote slot numbers get reworded. A check worth making is that each named sound still plays the same clip as before, especially that the ranges still pick three ghost sounds and three move sounds.